The routine that decides how many rows fit into one split part is hard to follow. One variable holds the last count that fits, then becomes the upper bound, with an early return in between. I want it clearer, with exactly the same row counts per part.

Right now the search starts from a count of 1 and returns 1 if even a single row exceeds m_objOptions.SplitIntoSize. Otherwise it doubles, capped at iRemaining, while the doubled count still fits. The catch is that it stores each fitting count in iHigh. Afterwards it returns early if iHigh reached iRemaining, copies iHigh into iLow, and recomputes iHigh as the next doubling. The results look right to me, but a variable named "high" that holds a known fit, then swaps roles, is an easy place for a later edit to break the bounds.

I will keep the invariant fixed: iLow always fits, and iHigh is the first miss or iRemaining. iLow does the doubling, and iHigh is declared once afterwards. The early return can go because, when iLow reaches iRemaining, iHigh equals iLow and the halving loop does not run. That relies on the code after the loop returning iLow, which I still need to confirm. Tests should check the count when all remaining rows fit, when only one row remains, when the limit falls exactly on a power of two, and when not even one row fits.